The Main scene's menu buttons are meant to fade the screen out and load the next level only after a short wait. Once that delay really applies, the console driver, which prints scene state one frame after each key, would report the old level. Each key should be followed by about a second of play, so the printout shows where the press leads.

Today the driver reads a line, presses that key, runs a single `Engine.Frame()` and prints the enabled canvas, the selected level and the volume. That was enough while `newGame` and `mainMenuCanvas` called `Application.LoadLevel` straight away, because the bare `waitTime(...)` call never ran as a coroutine. The load is moving into `waitTime`, which is started with `StartCoroutine` and loads after `WaitForSeconds` of 0.5 or 1 second. So one frame after the press, nothing has loaded yet.

I'll keep the one-press-per-line shape and run 51 frames after it. The default frame is probably 0.02 s, so 50 frames is about one second, and the extra frame gets past the longest wait instead of landing right on it, where float rounding could decide the result. I'd rather not pass one long frame length to `Engine.Frame`. The tests treat frames shorter than a physics step as a special case, so one long step would likely behave differently from normal play. The tests match this: they first assert that no load has happened, then run `Frames(51)` before checking `Application.loadedLevelName`.